The Add Printer dialogs, both "by address" and "from the network", should keep the user's input when their own check refuses it. Examples are an address entry with no modeler name, or a found printer given a name containing a slash. The dialog should stay open with everything typed still there, so the user can fix the one field and confirm. The corrected entry should then be saved with the location first typed. Nothing currently pins this down, so a regression that closes the dialog or loses the other fields would go unnoticed.

The Add Printer dialogs are opened from buttons next to the printer list in PrinterSelectControl. AddPrinterManualDialog refuses an entry with no name, with the message "Enter modeler name". AddPrinterAutoDialog refuses a name with a slash. When they refuse, the wanted behaviour is that the message box appears, the same kind of dialog is back on top, and the other fields still hold what was typed. I still need to check how each OK handler ends after a refusal. If the dialog result is already set, or the form is rebuilt, the location would be lost, and the fix may belong in the dialogs themselves.

The hard part is testing modal dialogs and their message boxes without a person at the keyboard. I am using a small shared helper, Dialogs, in Tests.commonnet. A timer hands the topmost visible form to the next expected step. It runs that step through BeginInvoke, because a timer doesn't tick again while its own tick runs. Running the step inside the tick would leave any message box it opens unanswered. After 20 s the helper closes the topmost modal form at each tick, so a broken test ends instead of hanging. Steps either act on a form of a given type or press a message box button. The message-box check compares the form's DeclaringType with MessageBox. The same helper serves the similar checks for the password, setup code and status notify dialogs, which is why it lives in a common place.

For the address path, the test fills in the IP and "Room 2" with no name, presses OK on the refusal, and records the location from the reopened dialog. It then types "Lab" and confirms. One more message box follows, which is probably the printer at that address reporting its own type. That makes four steps. For the network path, the test types "Found/1" and "Room 3", the entry is refused, the test records the location, fixes the name to "Found" and confirms. That makes three steps.

The test should pin the exact number of steps taken, so an extra or missing dialog fails it. It should check that both recorded locations are "Room 2" and "Room 3". It should also check that the ModelerSetupCollection at ctl.ModelerSetupPath stores "Lab" and "Found" with those locations. The test calls StopStatus before its final checks.